The database tests mix two jobs. Besides the indexing engine, one test also drives the search panel's lower-level calls (the search request, the letter index, share and folder listings, path lookups). It never checks what the panel's pages actually render: result links, "open in browser" links, host lists, folder listings and breadcrumbs. I want the database tests to cover only the engine, including whether the full-text catalog really indexes a file's words. I also want the panel covered at the level the pages use, over a host that the engine itself indexed, so that a broken link or listing is caught.

The fixture code for a scanned host lives privately inside DatabaseTests. AddHost inserts a HostInfo the way the NetBIOS scan stores it and reads back its ID. ScanSmb runs the start, GetShares, UpdateSQL and end sequence that SMBScan uses. MakeTree writes a small music tree with a tagged mp3 and a text file, then points the ShareRoot setting at it. StatisticsFullTextAndThePanelReadTheIndex uses that fixture and then crosses into the panel. It calls SqlRequest.GetIDs, Configure.CheckConnection and several Browser methods, and compares raw DataTables. That is why the file imports BeldaLio.SearchPanel.Functions and needs two aliases to tell the engine's SearchType apart from the panel's.

The problem is where the test sits. Those Browser and SqlRequest calls are the panel's plumbing, not what a page shows. A page could build a wrong file link or a wrong browser URL and still pass every check. And the engine half of the test only proves the catalog through a panel query, so an engine failure and a panel failure look the same.

My plan is to move AddHost, ScanSmb and MakeTree onto the shared static Database class, which already creates the test database in its static constructor. Any test class can then build an indexed host. That class needs the SearchEngine and Xunit usings, because the helpers call ServiceSQL and assert. I'll also keep the database file's path in a readonly Name field rather than only passing it to SetSetting. With the panel gone from DatabaseTests, the SearchPanel import and both aliases can go, and SearchType resolves plainly to the Config type. The panel checks move to their own test class. It builds its host once in a static constructor and asserts on what the page-level generators render: Lib.GenerateTable for search results and the WebBrowser generators for host lists, shares, folders and the path. It flattens each control tree into link URLs and texts, because those are what a user sees.

I could instead keep the existing Browser assertions and just add page-level ones beside them. But then the same behaviour is pinned twice, and DatabaseTests still depends on the panel assembly. The page level is the real contract, so I'll test the panel only there.

For the engine side, I'll rename the test so it names only statistics and the catalog. I'll check the catalog directly, with a count over list_words, list_accordance and sharesname. The word 'loud' should map to exactly one document, named 'Loud Song.mp3'. The test calls UpdateFullTextCatalog twice, so requiring exactly 1 also shows that a second rebuild doesn't duplicate entries. I still need to check that the scalar count helper I call exists in this file.

The edge cases come from shared state. All test classes share one database and one global ShareRoot setting, so MakeTree has to run right before the matching scan. That stays true inside each test, but I need to watch for classes running in parallel. Each class needs its own IPs; the panel host takes 127.0.0.31, away from .21 to .25. The letter lookup also has to stay unambiguous. Host 23 no longer needs the QUIET name for the "Q" check, so it becomes PC23, and the panel host gets a name starting with Z. The panel tests should pin down the file:// link and the UNC text for the mp3, the browser link built from the host ID and the PathID of /music/rock/, and the folder listing showing notes.txt and rock. They should also pin the breadcrumb link back to /music/ and an mp3 search by artist.